The typed dataset in the CoreDB namespace has tables for employees and authorizations, but nothing for offices. New code that builds loan documents and lets users pick a client's, employee's or office's address needs office records. That means each office's name, status, street address, city, province, phone and a date, looked up by office ID. Today there is no typed way to hold or find an office, so that code cannot be written against the dataset. An office table should be part of the dataset, with typed rows and a lookup by ID, in line with the existing tables.

The dataset's constructor registers two typed tables, spEmpleadosDataTable and spAutorizacionesDataTable. Each table follows one pattern: a partial class inheriting TablaTipada(Of rowType) that sets TableName and declares its columns in its constructor, and a partial row class inheriting FilaTipada. The row class exposes properties that read through valor(Of T) and write through the indexer. Other code is going to deal with offices, for example the address picker that handles client, employee or office addresses. There is no office table for it to use, so the gap is just a missing typed table.

I'll add spOficinasDataTable and spOficinasRow in the same style rather than falling back to an untyped DataTable. Callers should get the same typed access they get for employees. The columns are OficinaID as Integer, Oficina, Direccion, Ciudad, Provincia and Telefono as String, Estado as Short, and Fecha as Date. OficinaID is the primary key, and FindByOficinaID wraps Rows.Find so lookups by ID are direct. NewspOficinasRow casts NewRow() and stamps Fecha with Date.Now, and AddspOficinasRow adds to Rows. This mirrors the Find/New/Add helpers that generated datasets usually offer. I still need to check that the existing tables expose the same names, so callers see one convention.

Defaults matter for edge cases. The string columns default to "" so that new rows never hand back DBNull through the string getters. Estado defaults to 1S, which I take to be active. OficinaID and Fecha get no default. Fecha is set by NewspOficinasRow, but a row made by plain NewRow() leaves it null, and reading Fecha then relies on how valor(Of Date) treats DBNull. That needs a look. OficinaID has no auto-increment, so callers must set it before adding, or the primary key constraint rejects a null or duplicate value.

The constructor also has to register the new table with Tables.Add, or it won't be part of the dataset. The row class takes a DataRowBuilder through a Friend constructor. I'm assuming TablaTipada builds rows of the generic type, so NewRow() really returns an spOficinasRow and the cast succeeds. That is probably handled already, since the employee table works the same way. Whatever fills this table from the database, presumably a table adapter or a stored procedure named after the table, has to return columns with these names and compatible types. I haven't checked that yet.

A test should build the dataset and confirm the "spOficinas" table is present. It should create a row through NewspOficinasRow and check that Fecha is set, the strings are empty and Estado is 1. It should set OficinaID and the other fields, add the row, and get it back with FindByOficinaID. It should confirm that a missing ID returns Nothing and that adding a duplicate ID throws.